When one beam sits on top of another along the same line, a short beam resting on a longer one, the two are never connected in the finite element model. The upper beam's load has no path down to the lower beam and its supports, and the solve is likely to report a zero pivot. Beams that lie along each other should be joined where each end of one lies over the span of the other. The load should then reach the supports, so that a 2 m, 10 kN/m beam on a 6 m fixed beam gives 10 kN at each end.

Today the frame–frame connection path in ConnectFrameFrame sends every pair, parallel or not, through ConnectTwoFrame. ConnectTwoFrame_Parellel already exists, but it is a stub that returns null, and nothing calls it. ConnectTwoFrame is built for frames that cross or meet. For two members lying along the same axis it probably finds no single crossing point, so the upper beam floats. The fix I want is to route pairs that ControlParallel reports as parallel into ConnectTwoFrame_Parellel and give that method a real body.

For parallel frames, the natural join is at the ends. Each end of either frame that projects onto the other's span (within ToleranceSameNode past either end) and is not already on one of the other's joints gets a link. The link runs square to the axis, to the nearest point on the other frame. I cap the link length at Reach of both sections plus ClashCheckTolerance, so two beams that are parallel but far apart do not get tied together. When the two frames are exactly in line, the link has zero length, and the two should share a node there; I still need to check how NodeLinker handles that case. Because one end can qualify from both directions, I drop any linker whose two points match an existing one within the tolerance.

The test places a 2 m beam 200 mm above the middle of a 6 m beam fixed at both ends, loaded with 10 kN/m downward. It pins down three things. There must be no zero pivot. There must be exactly two LinkFE elements, which also guards against duplicate links. Each fixed end must take a vertical reaction of 10000 N, half of wL, which shows the load actually travels through the links.